The insurer enumeration EnumPojistovna is referred to under inconsistent or outdated member names across the codebase (KOMERCNI, WUSTENROT, HDI here, mixed-case or abbreviated names elsewhere). The code should use one consistent set of uppercase insurer names, such as CP, KOOPERATIVA and GENERALI, so it builds against the current enum and each case clearly names the insurer it handles.

In this file, a switch on EnumPojistovna returns a CSOBVinkulaceKontakt for each insurer. KOMERCNI, ALLIANZ and WUSTENROT get an empty contact. CPP gets the Česká podnikatelská pojišťovna details. UNIQA returns DIRECT pojišťovna's details, and HDI returns AXA's. KOMERCNI, WUSTENROT and HDI are not the names the enum is settling on, and other files are moving to CP, KOOPERATIVA and GENERALI as well. So I rename these three labels to CP, KOOPERATIVA and GENERALI, and I update the two comments that mention them so the text matches the code.

I keep this a pure rename. The returned objects and the grouping of empty versus filled contacts stay as they are. The UNIQA and GENERALI branches still return another company's contact, and that mismatch needs a separate look rather than a quiet fix here. I can't add the new labels and keep aliases for the old ones, because two labels with the same value in one switch won't compile.

Every other reference to the old names, including the enum definition, the bonus calculation that copies CSOB or KOOPERATIVA values into CP, and the email recipients code, has to move together, or the build breaks. A test should check, for each insurer, which contact comes back. CP, ALLIANZ and KOOPERATIVA should give empty contacts, and CPP should still give the Česká podnikatelská pojišťovna record.